The RGB settings window sizes itself from the lamp grid, but under Mono it can end up smaller than its minimum size or larger than its maximum size. Mono does not enforce those limits on the form. The window should stay within its designed limits on every platform, so its controls and buttons remain usable.

In RGBSettings_Load the form's Size is set to 30 times DeviceMatrixLength plus 50 wide and 30 times DeviceMatrixHeight plus 150 tall, which leaves room for the margins and buttons. On Windows the framework holds the form to MinimumSize and MaximumSize. Mono does not, so a small grid such as 8 by 4 gives a 290 by 270 window, narrower than the minimum. A very large grid could likewise grow past the maximum. The fix is to clamp each dimension with Math.Max against MinimumSize and then Math.Min against MaximumSize. With the current MinimumSize, the 8 by 4 case comes out at 490 by 270. If MaximumSize is left at zero, meaning no limit, Math.Min would force the size to zero. I still need to check that the designer sets a real MaximumSize.

I also want to update the comment's example to show the widened width. A test under Mono should open the dialog with a small grid and assert that its size equals the clamped values.